The banner/icon carousel script keeps calling GetComponent<RectTransform>() on objects that are already RectTransform references: the freshly instantiated icon and banner copies, their templates, the two scrolling panels and the icon array. Some of these calls run every frame in Update, and they make the positioning code long and hard to read next to nearby lines that already use the references directly. I want the script tidied so it uses those references as they are. Positions, easing, snapping and the enlarged selected icon must behave exactly as they do now.

Right now Update does three kinds of RectTransform work in this script. When it builds the carousel, it instantiates icon and banner copies into tmp and tmp1. It parents them under Panelicon and Panelbaner, then rewrites their world position so x and y stay and z comes from the template, elementicon or element. On a swipe it recomputes finishpos and finishpos1 from the panels' anchoredPosition.y. Every frame it lerps panel and panelicon toward those targets with a factor of Time.deltaTime * 15, then sets each non-null img[i] to scale 1.2 if it is poscount and 1 otherwise. Each of those steps reaches the RectTransform through GetComponent<RectTransform>(), sometimes three times in one expression.

These variables are already RectTransforms. Instantiate(elementicon) is stored straight into a RectTransform local, and tmp.SetParent and tmp.localScale are already called directly on it a line away. So each GetComponent call just finds the component the reference already is. It changes nothing, but it costs a component lookup, and in the lerp and the scaling loop it does so every frame, per panel and per icon. The bigger cost is reading it: the wrapped position assignments hide the simple idea "keep x and y, take z from the template".

The fix is to use the references directly, tmp.position, element.position, panel.anchoredPosition, img[i].localScale, and keep every expression and constant the same. I'm not caching GetComponent results in new fields, since that only adds state when the typed reference is already there. I'm also not reworking the easing or the swipe thresholds. Those are behaviour, and the point here is that behaviour stays put.

The one thing to check is the declared types. anchoredPosition only exists on RectTransform, so panel and panelicon must be declared as RectTransform, not Transform or GameObject, or the direct access won't compile. The same goes for elementicon, element and the img array, though localScale and position would work on a plain Transform anyway. If any of these is declared more loosely, the right answer is probably to tighten the field type rather than keep the lookup, and then re-check the inspector assignments. The null check on img[i] stays as it is, so destroyed or missing icons are still skipped.

The sibling carousel script that builds icons from forAbout textures has the same pattern in the same places. It should get the identical cleanup so the two stay in step. While tidying, similar leftovers in other scripts are worth the same pass: the redundant GameObject cast on Instantiate in Fire, the Convert.ToInt32 around Screen.height and PlayerPrefs.GetInt, and the doubled parentheses in Heart's Debug.Log. All of them are no-ops that only add noise.

There is little new behaviour to test, so a test should confirm that nothing moved. After building, each copy should keep its spawned x and y, take the template's z, and have local scale 1. A swipe past the 5-unit threshold should shift finishpos by 330 and finishpos1 by 45 in the expected direction, and not at either end of the carousel. Each frame the panels should ease by the same fraction, and only the icon at poscount should sit at 1.2 scale.